In TacticsCulling's setup of the culling group, the local array of bounding spheres is just called `array`. That makes the method harder to read than it needs to be. Give the variable a descriptive name. Culling behaviour must stay exactly as it is.

The setup method returns early on some guard condition. After that it builds a BoundingSphere array sized to Objects.Count and fills it with each object's Position and Radius. It then creates a CullingGroup, targets Camera, passes the array to SetBoundingSpheres, sets the count from its Length, and hooks onStateChanged to CullingChanged. The only problem is the name `array`, which says nothing about what the array holds. I'm renaming it to `boundingSpheres` at every use inside the method, so it reads like the API calls it feeds.

This is a pure rename of a local, so nothing outside the method is affected and no other file needs touching. I'm deliberately leaving the logic alone. That includes the sphere count coming from the array length and the single array being handed to the group. No behavioural test is needed. It's enough that the code compiles and culling callbacks still fire as before.